Many controller files carry `using` directives they no longer need. These include Syncfusion PDF, DocIO and Presentation namespaces and assorted internal helper and filter namespaces. That clutter hides which libraries each controller really depends on and gets in the way of trimming package references. The unused imports should go, with no change in behaviour.

This RequirementToolKit controller imports torneTo.Web.UI.Filters, torneTo.Web.UI.Helpers and torneTo.Web.UI.RequirementToolKit.Helpers. Its Syncfusion region also pulls in Pdf, Pdf.Parsing, Pdf.Graphics, Drawing, Pdf.Grid, DocIO and DocIO.DLS. Of that region, probably only XlsIO is actually used. The same pattern runs through the Traceability, SmartDocs, Simulation and ReviewMngt controllers and the shared controllers: each drags in namespaces nothing references. I am deleting only directives. I am not rewriting code or swapping types over to fully qualified names.

The risk is an extension method or attribute that resolves only through one of these namespaces. A filter attribute from Filters or a helper extension from one of the Helpers namespaces would not look like an obvious usage. Removing its directive would surface as a compile error rather than a silent change, so a clean build of the whole solution is the real check. After the build, a quick smoke test of the Excel export path confirms XlsIO still resolves. Package references themselves can be reconsidered later, once every controller is cleaned.